The steam gearbox tab's UI-building method uses placeholder local names: subject, subject2 and subject3 for the three info displays, screenSegmentTable2 for the slider table, and interpretter and interpretter2 for the two sliders. The last two are also misspelled. Anyone editing or copying these rows has to trace each constructor to learn which variable is the max-RPM readout and which is the power-limit slider, and that invites mix-ups. I'd like these locals to have descriptive names, with on-screen behaviour, ordering, tooltips and localisation keys left exactly as they are.

The method fills a table with three SubjectiveDisplay<SteamCrankGearbox> readouts. One shows max RPM as 60 times I.Node.MaxRotationHz rounded with R1. One shows max kinetic energy as I.Node.MaxKinetic rounded with R0. One shows max gearbox power as MaxGearboxPower(false) rounded with R0. Each goes into an AddInfoRow call. After the Configuration header, a 3×3 table is created with SpaceAbove 10 and SqueezeTable true. It gets three slider rows: the power-limit slider built from the clamp's Min and Max, the RpmLimit slider shown as a percentage, and the Priority slider from PriorityData. Functionally this all works. The problem is that the locals carry numbered, generic names, and the AddInfoRow and AddSliderRow calls pass them along with nothing that says what each one is.

The fix is a pure rename. The displays become maxRpmDisplay, maxKineticDisplay and maxPowerDisplay. The second table becomes sliderTable. The sliders become powerLimitSlider and rpmLimitSlider. Each name follows what the object's formatter or binding actually shows: RPM from MaxRotationHz, kinetic from MaxKinetic, power from MaxGearboxPower, the clamp-backed slider for PowerLimit, and the slider bound to "RpmLimit". I'm leaving screenSegmentTable alone. It is the only other table, so its name is not ambiguous once the second one is sliderTable.

I could go further and inline the locals into the AddInfoRow and AddSliderRow calls, the way the Priority slider is already passed inline. I'm not doing that. These constructor expressions are very long, and inlining them would bury the row order inside huge argument lists. Named locals next to short Add calls keep the order visible at a glance. Extracting a helper for the repeated "<<{0}>>" display pattern is also tempting, but it changes structure, not just names, so it belongs in a separate change.

The main thing to watch is that I don't alter anything that looks incidental but matters. The lambdas, the false argument to MaxGearboxPower, the property-name strings "RpmLimit" and "Priority", the localisation keys with their default text, and the call order must all stay byte-for-byte identical. The row order decides where each item appears on screen. The existing comments should stay next to the lines they describe. That includes the one saying the false argument is passed straight through, and the one saying the 3×3 table matches three slider rows.

The lambda parameter I is left as is. Renaming it would touch the expression bodies for no real benefit and would only widen the change. The new names must not clash with anything else in scope in this method. That is worth a quick check, though none of them look likely to.

Nothing outside this method should need updating, since these are locals. No test should see a difference. If there is any UI snapshot or smoke test for this tab, it should still show the same three info rows in the same order with the same values, and the same three sliders. Compiling and opening the gearbox tab once to confirm the rows still render is enough.